D-pad menu navigation jumps to entries that are not in the pushed direction. Pressing toward empty space still moves the selection, and pressing left from the Options music selector lands on the sound effect selector below it. The selection should move only to an entry that roughly lies the way the player pushed. When nothing lies that way, it should stay put.

Both directional search loops in the menu score each candidate as distance / 640 + dotProduct and keep the lowest score. Nothing rejects a candidate outright, so some entry always wins. A nearby entry that is perpendicular to the push, or even behind it, can beat a better aligned one. That explains both symptoms. I could reweight the distance and direction terms, but any candidate could still win, so pushing toward empty space would still move the selection. Instead I'll add a cutoff in both loops: a candidate counts only if dotProduct < -0.5, which means it lies within 60 degrees of the pushed direction. If none qualifies, closestIndex stays at the current entry. I'll update the comment to say this.

The existing Options assertion expects MenuEntries[1] after DPadLeft from the music selector. It now needs to expect "Back", which sits down at the left. New tests should pin two cases: DPadRight from "Cooperative" keeps "Cooperative" selected, and DPadDown on the last entry keeps "Exit" selected.